When the game switches between the menu track and the in-game background track, the crossfade ends at the raw music volume and ignores the music percentage. After a switch, music plays at a different level from what the MusicVolume setter produces. The fade should settle at the same effective level the volume settings define, so switching screens causes no jump in loudness.

Right now SwitchMusic fades toward musicVolume in both branches. When toMenu is set, it raises menuMusic and lowers backgroundMusic. Otherwise it does the reverse. Each step uses Mathf.MoveTowards with Time.deltaTime and re-invokes itself until the rising track reaches musicVolume, and then it stops the other track. The existing comment already admits the final level differs from the MusicVolume setter, because musicPrc is left out. The setter probably applies musicVolume * musicPrc, so after a crossfade the music is louder or quieter than the settings say.

The fix is to use musicVolume * musicPrc everywhere the target appears: in both loop conditions and both MoveTowards targets. The condition and the target have to match, or the loop could stop early or never end. I'll delete the stale comment. One edge case: when the product is 0, the condition is false on the first call, so the other track stops at once without any fade. That seems acceptable. A test should check that after a switch the active track's volume equals musicVolume * musicPrc and the other track is stopped.